The I2C bootloader form uses unclear names. There is a setter called SetExternaly, flags named externaly and checke, a paint handler still named toolStripStatusLabel2_Paint, and bare magic numbers in its checks. The names should say what they mean, so the power and address-detection logic is easier to follow and maintain.

In the main form, the no-power branch calls I2CBootLoaderForm.SetExternaly(false). If the user confirms external power, it calls SetExternaly(true). In the bootloader form, that flag is named externaly and bypasses the "Power is not detected" error when nPower is 0. The flag checke is set true on load and cleared once cbAddress is populated with detected devices. Then, when rbOn is checked and checke is false, the address is parsed from the combo box. Neither name says this. I'll rename them externalPower and detectAddress, and rename the setter to SetExternalPower. Both call sites in this file have to follow the setter rename, or the build breaks.

While I'm in the bootloader form, I'll rename toolStripStatusLabel2_Paint to tsLabelStatus_Paint and update the designer's Paint wiring to match. I'll also replace the literal 0 and 0x00000001 with enumBooleans._false, enumPower.NO_POWER and I2C_ScriptEngine.enumMode.Read. These only keep behaviour if those enum members hold the values they replace, so that still needs a look. A quick manual check should confirm two things: with no power and no confirmation, the operation is still refused; after confirming external power, it proceeds.